API calls into the real-time side sometimes read a reply that belongs to an earlier request. A previous call can time out, after which MC Link still acknowledges late. The acknowledgement event then stays signalled, so the next call's wait returns at once, before the real-time side has processed the new request, and the caller reads stale or half-written results. Each request's wait must complete only on the acknowledgement for that request.

Every API call in this file follows the same pattern. It writes the request block into KSMSharedMem and seeks back to Subsystem.APIOffset. It then sets hAPICmdEvt and waits on hAPIAckEvt. Nothing clears hAPIAckEvt before the command goes out. If the real-time side acknowledges after an earlier call has already given up on its wait, the event is left set. The next caller's WaitOne then succeeds immediately and reads reply fields the controller has not written yet. I probably can't prevent late acks from the other side, so the host has to discard any leftover signal itself.

The fix is to reset hAPIAckEvt right before setting hAPICmdEvt. The reset has to come after all writes and the seek, and immediately before the signal. Resetting after Set could wipe out a fast, genuine ack and cause a false timeout. Resetting after every timeout instead would still miss an ack that arrives after that reset. I'm putting the reset at all five call sites in this file. The same pattern is repeated across the other API wrapper files, so those need the same line at every Set of hAPICmdEvt, and I'll have to check that none is missed.

A test should force one call to time out and then signal a late ack. The following call must still block until its own ack arrives and return that request's data. A fast ack must still be received normally.